This file still imports the old Zalvaren parametrization and applications namespaces, alongside JalvaVio.App.Core.Parametrization. The parametrization types, such as KeyRingStorageManager, now come from the JalvaVio namespace. The file should build cleanly against that namespace alone, with no stale or ambiguous imports and no change in behaviour.

Right now the file imports Zalvaren.App.Core.Applications, Zalvaren.App.Core.Parametrization, Zalvaren.App.Core.CrossPlatformPlugins.Parametrization and Zalvaren.App.View.Core.Parametrization. It also imports JalvaVio.App.Core.Parametrization and JalvaVio.App.View.Core. The new view models and the test helper take KeyRingStorageManager from JalvaVio.App.Core.Parametrization, so that is where the parametrization types live now. Leaving the old imports in place causes one of two problems. If those namespaces are emptied or gone, the file fails to compile. If a type exists in both places, the name becomes ambiguous. I drop the four imports outright rather than aliasing them, because an alias would keep a dead dependency alive.

Before removing Zalvaren.App.Core.Applications, I still need to check that nothing in this file uses a type from it. CrossPlatformPlugins, Ioc, Helper.Interfaces and Helpers all stay as they are. This is purely an import change. The check is that the project builds and the existing tests still pass, including the ones that resolve KeyRingStorageManager through Ioc after BootstrapJalvaVioCore.Setup.